Calling setLevelLocked(false) on an ActiveConsumableButton whose slot is already open still runs the full unlock whenever an icon is set, replaying the unlock on a slot that was never locked. Unlocking should only happen when the slot was actually level-locked, so an open slot stays untouched.

Right now setLevelLocked overwrites _levelLocked and, in the false branch, calls unlockSlot() whenever _icon is non-null. The doc comment says an already open slot is left alone, but the only guard is the icon check. An open slot normally has an icon, so a redundant setLevelLocked(false), for example when level state is refreshed, runs unlockSlot() again. The cause is that the method never looks at the previous value of _levelLocked.

The fix is to capture the old _levelLocked before assigning the new value and require both the old value and the icon before calling unlockSlot(). I keep the icon check because unlockSlot probably needs an icon to work with. The true branch stays as it is. I'll also adjust the comment. A test should cover three cases: locking then unlocking runs the unlock, calling false on an open slot with an icon does not, and calling false after a lock with no icon does not.